On the big scene card, if I type a new heading and click Next without first leaving the heading box, then close the card, things go wrong. The heading should be saved to the story (upper-cased), closing should remove the big card, and the board should come back visible with all its scene cards. Right now that sequence doesn't reliably do this.

The card's txtSceneHeading_Validated handler serves all of its text boxes. For whichever box raised it, it copies that box's text into _SceneCard, so the heading goes into _SceneCard.Heading. When I type into the heading and click Next while the box still has focus, the edit should be committed through that handler. The trouble comes on close. The card is taken off its form, and while that happens its boxes are validated once more. By then Close has already validated them, so this second pass probably runs against a detached card and whatever it now holds. It can interfere with the save or with getting the board back. The cleanest guard is to leave the handler early when FindForm() is Nothing. A card with no form is being torn down, and Close has done the real validation. Patching each caller, or unhooking the handlers in Close, would spread the fix out and be easy to miss for some boxes.

The test should build a story with two cards, "INT. VAULT" and "INT. OFFICE". It opens the big card on the first, focuses the heading and types a lower-case heading. It then raises Next and checks that the card now shows "INT. OFFICE". After raising close, it reloads the story and expects the headings to be "INT. BANK - NIGHT" and "INT. OFFICE". It also checks that no BigSceneCard is left in pnlBoardContainer, that pnlBoard is visible, and that the board has two SceneCards.